The method that reports the input video standard returns the bare numbers 16 and 1 for PAL and NTSC on S2253 and S2263 boards. These magic values are hard to read and can drift from the project's named video standard values. The method should report the standard through those names instead.

Today the method switches on m_type. For S2253 it reads S2253_INPUT_VIDEO_STANDARD through GetS2253Param and maps val == 2 to 16, anything else to 1, returning r from the read. For S2263 it infers the standard from m_framerate: 25 gives 16, anything else gives 1, returning 0. Other board types return -1. The literals 16 and 1 are meant to be PAL and NTSC, but nothing in the code says so.

I will write (int)VideoStandard.Pal and (int)VideoStandard.Ntsc in place of the literals. I will keep the out int value, the return codes, and the val == 2 and framerate == 25 conditions unchanged so callers see no difference. Before that I still need to confirm that VideoStandard.Pal is 16 and Ntsc is 1. If they are not, callers that compare against the old numbers would break. A test should check that a PAL board reports (int)VideoStandard.Pal and an NTSC board reports (int)VideoStandard.Ntsc for each board type.